The results-table form, and several other forms and helpers, use terse or confusing local and field names. Examples are `hs` for the FennovanSpider instance, `vb` and `wb` for the browser window and its WebBrowser control, and names with a `_Renamed` suffix or doubled words like `scheduleSettingsFileFileName`. Anyone reading or maintaining this code has to decode what each one is. I want these renamed to descriptive names across the project so the code reads plainly. Behaviour, stored property keys and on-disk files must stay exactly as they are.

In this form the spider helper lives in a private field called `hs`. It is created in both constructors and used only for path and name utilities: `getFilename`, `getUrl`, `getTreeCachePath` and `getTreeCacheFolder`. The name tells a reader nothing, and it even leaks into the XML doc comment on `viewedKey`, which says keys are built as "prefix plus hs.getFilename(url)". The browser-thread code and the help handler use `vb` for the FennovanBrowser window and `wb` for the WebBrowser control it returns. Again, nothing in those names says what they are.

My plan is a pure identifier rename. The field becomes `spider`, the browser window becomes `browser`, and the inner control becomes `htmlBrowser`. I'm not introducing a wrapper or a static helper for the spider utilities. That would be a real design change, and each form already constructs its own instance deliberately; the comment on the field says it exists only for those utility methods. Keeping the field and just naming it honestly is the smallest change that fixes readability.

One spot needs care. In the DocumentCompleted handler and a few click handlers, a local `viewedKey` shadows the static `viewedKey`, and the prefix is read through `SiteResultsTable.viewedKey`. I'm leaving that shadowing alone, because the existing comment explains it and renaming it is outside this pass. The doc comment on `viewedKey` has to be updated so it refers to `spider.getFilename(url)`, or it will describe a name that no longer exists. In the browser thread lambda, `browser` is local to the lambda. In the help click handler it is a separate local in another method, so the two don't collide. I also need to check that nothing else in the class, such as a field or designer-generated member, is already named `browser` or `spider`.

The same cleanup goes through other files. The Favorites form has its own `hs` field, and its constructor comment mentions `hs` by name, so that comment needs rewording too. Its `urle` locals become `uri`. In the properties utility, `params_Renamed` becomes `parameters` and `value_Renamed` becomes `value`. In C#, `value` is only contextual inside setters and event accessors, so it is fine as a local in a static method. The scheduler's `scheduleSettingsFileFileName` loses its doubled word. The site-lookup helper's `scenarioList` becomes `fileList`, and `i_file` becomes `settingsFile`. In the log settings getter, the local called `key` actually holds the stored value, so it becomes `stored`. Every rename stays inside its own method or class, so no public signature changes for callers. The exception is `parseParams`: its parameter name changes, which would matter only to a caller passing it by name, and I should confirm none does.

The persisted data has to stay exactly the same. The static prefixes `viewedKey`, `isBinaryKey` and `favoritesKey` are untouched, and keys are still that prefix plus whatever `getFilename` returns. Existing properties and favorites files will therefore still be read. Cache paths come from the same `getTreeCachePath` and `getTreeCacheFolder` calls with the same arguments, so folders and the Open Folder button keep resolving to the same place.

There's no new behaviour to test, so the check is that the project compiles and that existing behaviour holds. After the rename, opening a cached page, marking items viewed or unviewed, adding and removing favorites, and deleting a site's downloads should touch the same keys and paths as before. A quick round-trip test that loads a properties file, sets a key built from `SiteResultsTable.viewedKey` plus a filename, saves it and reloads it would pin the key format. It would catch an accidental edit to a prefix during the sweep.